Forms that read and write settings through the main application object repeat a cast to GARRERIAMainBase on nearly every line that touches SystemVars, SecurityManager, MsgManager, UserInfo or DEMO. The options form alone has dozens of such lines, and other forms do the same for things like TPSL, TPSTVND, TPDGNTE, ResourceManager and SysCacheVista. The noise makes the code hard to read and review, and a wrong main-object type only shows up as a runtime cast failure. Forms should reach these members directly through GARRERIAMain, with save, security and clean-data behaviour exactly as today.

The save routine on this options form first calls ValidateRequiredFields, then writes a long run of system variables: strings from text and combo entries, booleans from check entries, and integers from the up-down entries via Convert.ToInt32. Every write goes through ((GARRERIAMainBase)this.GARRERIAMain).SystemVars. The OK handler uses the same cast for SecurityManager.CheckSecurity, for the DEMO flag, for reading back TenCN and TenNganHang to compare against the trimmed text, and for MsgManager.Localize("046") in the confirmation prompt. The clean-data handler casts again to check UserInfo.UserGroupID and UserInfo.UserID. Yet a few lines later the same handler calls base.GARRERIAMain.WaitDialogShow with no cast at all, so some members are already reachable on the declared type and others are not.

The cause is that GARRERIAMain, as the forms see it, does not expose SystemVars, SecurityManager and the rest, so each call site downcasts to reach them. I don't want to fix it by adding a local variable holding the cast result in each method. That would shorten this file but leave the same cast in every other form that uses TPSL, TPSTVND, TPDGNTE, TPDGVND, ResourceManager or SysCacheVista. The fix belongs where GARRERIAMain is declared, so that the property itself gives access to these members. Each call site then only has to drop the cast. This also turns a possible InvalidCastException at runtime into a compile-time type check.

In this file the edit is mechanical. Every ((GARRERIAMainBase)this.GARRERIAMain) becomes this.GARRERIAMain, and nothing else on those lines moves. The order of the SetSystemVar calls, the keys (including the odd spelling CheckStauusOTP, which must stay as is because it is a stored key), the Convert.ToInt32 conversions and the cast of CheckListEntry01.PopupEdit to DevExpress BaseEdit all stay as they are. The PopupEdit cast is a different concern, so I leave it alone. The mixed use of this.GARRERIAMain and base.GARRERIAMain in the clean-data handler also stays, because both name the same property.

The same cleanup has to land in the other forms that use the pattern. That covers the cache-refresh form that increments the counters in SystemVars (CacheSystemValue, CacheMenu, CacheData, CacheVisit) and checks SysCacheVista, and the warehouse-limit grids that pass TPSL and TPSTVND to SetNumberColumn. It also covers the employee editor's ResourceManager messages and FrmDm_Item_EditDetail's SetDecimalPlace calls with TPDGNTE and TPDGVND. Any form I miss still compiles, since a redundant cast is legal, so I need a project-wide search for the cast rather than relying on build errors.

The edge case I care about is anything that assigns a main object which is not actually a GARRERIAMainBase to a form. The old code would have compiled and then failed on the first cast. Once the declared type carries these members, such an assignment has to be dealt with wherever it happens, so those assignment sites still need a look. Overload resolution on the SetSystemVar methods and on the SystemVars indexer should not change as long as SystemVars keeps the same compile-time type, since overload resolution depends on compile-time types, not on the receiver's runtime object.

A test should confirm that behaviour is unchanged. Validation failure still leaves every system variable untouched. A save writes each key with the right type. In non-DEMO mode, changing TenCN or TenNganHang prompts, and any answer other than Yes returns without saving. Clean-data is allowed only for group ADMIN with user ADMIN or LOCALADMIN. On the cache form, CacheVisit is still written back as a string.